The receive-rule screens no longer agree with the gateway SDK enum definitions. Files refer to the comparison-type and data-source members by different, older names, so the project probably fails to build against the current SDK definitions. I want every screen that builds input and output rules to use the SDK's current member names for "no comparison" and the three data sources. Behaviour must not change: which source is picked for an output value, and when the limit buffer is filled, should stay exactly as it is today.

In this file, the input-rule loop fills `uLimitValue` with a 512-byte buffer only when `eCompareType` is not the "no compare" member, which is currently written as `COMPARE_NO`. The output-rule loop looks up the selector text in `InputParams` by `NameA` and sets `eDataSource` in one of three ways. A match gives `DATA_SOURCE_FROM_PARAM`. An empty string gives `DATA_SOURCE_EMPTY`. Any other text gives `DATA_SOURCE_RAW`. The sibling screens use yet other names for the same ideas, such as `enCOMPARE_TYPE_NONE`, `DATA_FROM_INPUT_FIELD`, `DATA_FROM_NONE` and `DATA_FROM_CUR_VALUE`. The cause is drift between callers and the `GatewaySdkDefine` enums, not a logic fault.

The fix is a one-to-one rename to the names the SDK now defines. `COMPARE_NO` becomes `COMPARE_TYPE_NO_COMPARE`. `DATA_SOURCE_FROM_PARAM` becomes `DATA_SOURCE_INPUT`, `DATA_SOURCE_EMPTY` becomes `DATA_SOURCE_INVALID`, and `DATA_SOURCE_RAW` becomes `DATA_SOURCE_SUB`. I'm not adding aliases to the enum or casting through integers. That would keep two vocabularies alive and hide the mismatch. The branch conditions stay untouched, so the same three cases map in the same order, and the comment naming the no-compare member is updated to match. I still need to check that the numeric values behind the new names line up with what the native side expects. A rename that silently shifts ordinal meaning would change the wire data.

The same rename has to go through every rule-building screen, and through the receive-event code that uses the `GW_PF_RECV_EVENT_TYPE` and `GW_PF_eFIELD_TYPE` members. A test should check three things. A matching name yields the input source. Empty text yields the invalid source. Unmatched literal text yields the sub source. It should also check that the no-compare type leaves `uLimitValue` null.